Rejecting an order hands the REST client no reply handler at all, and the accept path in another file does the same. When the service replies, the client may have nothing to call, or may fail on a null. Both calls should pass a real handler. The GraphQL string-quoting helper should also be reachable from the test project.

Today the reject handler updates the local row through orderguncelle, then calls _restaclient.RejectOrder with the session token, the order id and "Rejected", passing null as the callback. The client probably invokes its callback when the reply arrives. If it does so without a null check, a reject can throw off the UI thread. The accept path in the other file calls AcceptOrder with no callback, and the new tests now pass one to it. Rather than add null guards inside restaclient, I am giving both calls a static no-op, HandleOrderResponse, which takes IRestResponse<BaseResponse>. It is empty for now, but it gives one place to surface errors later. Whether the accept path reaches this same method still needs a look.

I am also changing ToGraphqlString from private to internal so tests can pin down its escaping. That probably needs InternalsVisibleTo for the test assembly. The tests should check that each order call reaches its callback with a Completed status, and that a name containing quotes or backslashes comes out as a valid quoted literal.